Saving the chart of this form as a picture file at the chosen resolution gives different results from the correlogram plot's Save. Here, series lines keep their on-screen width, so at 300 dpi they come out thin, and drawing does not use high-quality smoothing. The form also keeps its own copy of the format list and filter text. Both Save actions should produce the same output and offer the same format choices, so exported figures match.

Right now the handler builds its own ImageFormat array and filter string and computes the target size as chart1's size scaled by resolution over the screen DPI. It creates a 32bpp PArgb bitmap, sets its resolution and calls PrintPaint into it. It never touches Series.BorderWidth, so a width of 2 stays 2 pixels on a bitmap that may be three times larger. It also indexes formats[FilterIndex - 1] directly. The correlogram plot already has the fuller logic. Rather than patching the width scaling and smoothing into this second copy, I make that logic an internal static save_chart on plot_Correlogram that takes the chart, resolution, path and filter index. I also expose its filter text as picture_filter, so this form just sets the dialog filter and delegates.

The shared routine scales each series' BorderWidth by resolution over DpiX for the print and then puts the original widths back. It uses HighQualityBicubic interpolation and HighQuality smoothing. A filter index outside the array length falls back to Bmp instead of throwing. The filter string and the format order do not change, including the seventh entry. The returned Size is not needed here. The "run the analysis before" guard stays where it is. A test should export a chart whose series width is 2 at 300 dpi on a 96 dpi screen and check that a 1500 px wide chart gives a 4687 px picture. It should also check that the series widths read 2 again afterwards and that the file's format matches the chosen filter index.